The reflection and casting helpers in the IxdeNia.Sys.Utils class helpers, such as Cast, NewInstance, CheckInterface, ClassIs, FreeObject and FreeClassInstance, can only be called through the helper class name with the object or type passed as the first argument. That makes call sites long and reads backwards, especially in new code that chains them. I'd like to call them directly on the value, for example someType.NewInstance() or value.Cast<int>(). Existing static-style calls must keep compiling and behave exactly as they do today.

Today every one of these helpers is a plain public static method whose first parameter is the thing it acts on: an object for Cast<T>, FreeObject, FreeClassInstance and two of the ClassIs overloads, and a Type for the NewInstance family, the CheckInterface family and the other ClassIs overloads. Most of them are thin forwards to _ClassUtils or to one another. Cast<T> returns default(T) on null and otherwise unboxes or casts exactly. The only problem is the calling form: callers must name the class and pass the receiver explicitly.

I plan to add `this` to the first parameter of each of these overloads so they become extension methods. I won't write a separate set of wrappers in a new static class. Wrappers would duplicate every overload and its XML docs, and I would have to keep two sets in sync. Marking the existing methods keeps one implementation. A `this` modifier does not change how a static call binds, so every existing ClassUtils-style call keeps resolving to the same overload. This only works if the containing class is a top-level, non-generic static class. I need to confirm that before anything else, because the compiler rejects extension methods anywhere else.

Overload resolution in the new form deserves a check. For ClassIs, a Type receiver has both ClassIs(this Type, object) and ClassIs(this object, object) available. Type is the more specific receiver, so t.ClassIs(x) picks the Type overload, the same one a static call with a Type argument picks. For NewInstance, the overloads that take object, bool and object[] after the receiver resolve exactly as they do statically. FreeClassInstance now reads as caller.FreeClassInstance(obj), where the receiver is the calling instance's identity. That is a little odd but matches the parameter's meaning. Extension methods can be invoked on a null receiver, so a null value calling Cast<T> still returns default(T). The null-argument exceptions in CheckInterface still fire for a null Type receiver.

The biggest risk is the `this object` overloads. They now appear on every value in any file that imports this namespace, or that sits inside it or a namespace nested under it. Cast<T> is the sharpest case. Extension lookup searches enclosing namespaces from the inside out, so code inside IxdeNia.Sys.Utils or a nested namespace that calls Linq's Cast<T> on a sequence could now bind to this helper first. It would then try to cast the whole sequence to T. I need to look for Linq Cast calls in those namespaces and qualify them where needed. I should also check that no caller type defines an instance method with one of these names, since an instance method would silently take priority over the extension in the new form.

Nothing else strictly has to change, because static callers are untouched. Other code can move to the shorter form gradually. I'll only convert call sites where it clearly reads better, and I'll leave the bodies alone, including the internal calls such as NewInstance(type) forwarding to NewInstance(in_Type, false).

Tests should pin down that each extension form gives the same result as its static counterpart. Specifically: Cast<T> on null gives default(T), and a boxed int requested as long still throws the class-utils exception. NewInstance on a type, with and without nonPublic, creates the instance. CheckInterface<I> and the string-name overload give the same answers as before. ClassIs called on a Type receiver goes through the Type overload. A Linq Cast on a sequence in a file importing this namespace still returns the element-wise cast.